Table.Index is no longer an int, so the schedule designer no longer compiles. It assigns that value straight to the int fields TableIndex and TableIndex2 of the schedule data. The same problem exists in the chart designer and the lookup field page. The build needs to work again, and stored schedules must keep the same table numbers.

When the designer builds its ScheduleData, it copies _Table.Index into TableIndex and the selected aTableList item's Index into TableIndex2. It uses -1 for either one when no table is set. The Index property on the table object is now probably a wider integer type, likely long. The result fields are still int, so the implicit conversion fails. I can either widen TableIndex and TableIndex2 in the schedule data or cast at the assignment. Widening would change the serialized schedule format and every reader of those fields. Casting keeps stored data as it is, and table indexes stay small, so I cast to int. The -1 sentinel branches are not affected.

Other call sites need the same cast: the chart designer's GetChart, FieldLookupPage's Lookup.TableIndex, and ScheduleData.ColorCaptionItem. A test should check that a designer with a table gives that table's index, and that one with no table or no selected second table gives -1.